Two problems show up when building and reading these messages. A department added through the builder loses the type value the caller passes in, so the message is missing it. Reading a consent returns a default date even when no consent date was ever set. Callers need the type carried through, and they need an absent consent date to read back as no date, so they can tell it apart from a real one.

In the department-adding method, a `Dept` is created and given its name, id and a `__TypeId` looked up via `GetCS`. The method takes a `type` argument, but nothing is ever assigned to `dept.__Type`, so that value is dropped. I'll set `__Type` to a new `CS` whose `__V` is `type`, and leave `__Type` null when `type` is null so no empty element gets written. A test should pin both cases: a non-null type comes back in `__V`, and a null type leaves `__Type` null.

In the consent reader, `consentDate` is taken straight from `__ConsentDate`, and the comment there says the `Specified` flag is ignored. When `__ConsentDateSpecified` is false, callers therefore get the default `DateTime`. I'll check the flag and return a null `DateTime?` when it is unset. The target appears to be nullable already, but I still need to confirm that. I also need to check which callers relied on the default value. The existing comment has to be rewritten to match the new behaviour. A test should show that an unset flag yields null and a set flag yields the stored date.